Once saving or deleting a cogo point fails, for example a point with no name, every later save also fails. The refused change stays pending in the shared data context and is sent again with each later submit. A failed save should still report its error to the caller, but the next, valid save or delete should go through normally.

Every method here works through one static RALNEZOProjectDataContext, `db`, and calls `db.SubmitChanges()` directly, both in the update path and in the insert path (which submits once before `InsertOnSubmit` and once after) and in the delete. When a submit throws, LINQ to SQL keeps the failed insert or update in the context's change set. So the next call, even one for a perfectly valid point, submits that bad row again and fails with it. The error is never cleared. Discarding only the failed entry is awkward: there is no simple "reject changes", and `Refresh` does not undo a pending insert. The cleaner option is to throw the whole context away on failure. I'll route every submit through one private helper. It calls `SubmitChanges`, and on any exception it assigns a fresh context to `db` and rethrows with a bare `throw`, so the caller still sees the original error and stack.

The trade-off is that rows loaded through the old context are no longer tracked by the new one. That matters only after a failure, and it is probably acceptable, but callers that hold entities across calls still need a look. Any other direct `db.SubmitChanges()` calls elsewhere should probably use the helper too. The summary on `db` should mention the replacement. A test should show that saving a point with a null name throws, and that saves, reads and removes made right after it still succeed.